The story tests stop short of what they claim to cover. The first-village test only checks that the village tutorial starts; it never plays that level through to the results screen or checks that the next village's tutorial follows. Nothing covers the skills shop, where the dialogs and tutorials for the first skills should alternate and end with the map's dialog. Nothing covers a player who already owns the first bow, who should not be sent to the weapons shop. The file also repeats its own private field access instead of using the shared level helpers.

Today the story tests do their own private field access. They keep a BindingFlags constant and use it to read m_isTutorialActive on BaseTutorial. Portraits() reaches into SSSceneManager.GetScene to find Popup_Dialog, builds three child objects by hand, writes them into m_characters, and returns the array. The shared TestLevel helper already offers Scene, Get, Set and Make, and the other test classes use them. I'll move this file onto those helpers and drop the reflection. Portraits() then comes down to fetching the dialog scene and setting m_characters to three children named Portrait0 to Portrait2. It no longer needs to return anything.

The first-village test ends once it has checked that the village tutorial isn't stored yet. I want it to follow the story through. It should enter the level, kill everything, and wait until Tutorial_Popup_LevelResults_Continue is running. Then it should restart the game, press play, and expect Tutorial_Scene_Forest_EnterVillage2 and not the first one. The wait for the results tutorial is capped at 30 one-second steps, and the test still asserts afterwards, so a missing tutorial fails the test instead of hanging. Its name changes to match what it now checks. This relies on KillAll ending once the level is won. In TestLevel, the loop conditions in KillAll and LetCastleFall read "t < seconds && running || SkipDialog". Because of precedence, the time limit doesn't apply while a dialog can still be skipped. They need parentheses so the time bound covers both parts.

The skills-shop test needs content that the scene would normally hold. UIScreen_ShopSkills gets two skill-set objects in m_skillSets and two UIToggle tabs in m_tabs, so the shop can open without errors. The test finishes the world map's skills-shop tutorial and opens the shop popup. Then it loops over the three skills: skill_criticalshot, skill_wall1 and spell_explosion1. Each turn should start with dialog FOREST1_DIALOG5 to 7. After the dialog is tapped away, the matching overlay should be running. The test grants the skill, finishes that overlay, and asks the shop to check for its next tutorial. After the third turn it expects dialog 8, then the Exit tutorial. On going back to the world screen with interventions checked, it expects dialog 9. This pins down both the order of the steps and that each one waits for the one before.

The bow test builds a profile through S1F2 and S1F3. It completes the skills and first-spell tutorials, adds bow_simple to the inventory, saves, and restarts. After pressing play, the weapons-shop button tutorial must not be running, and tutorial11_forest3_enter_weapons_shop must not appear in the saved tutorials data. Checking the saved file as well catches the case where the step gets recorded even though its overlay never shows.

Two existing tests need small adjustments. The first-level dialog test now finishes the world map's skills-shop tutorial before entering S1F2. On a profile at that stage that tutorial would probably be running and could get in the way of the level dialog. The test also reads the portraits back from Popup_Dialog's m_characters after entering, instead of keeping an array from an earlier call. I should confirm the portraits are still given before that read, since Portraits() no longer hands them back. Another test checks that forest1_dialog2_seq is recorded. It moves from reading GameDataInterventions.Data on disk to reading the in-memory interventions dictionary. What matters there is that the step is marked done, and the file may not have been written yet at that point.

Edge cases to keep in mind: Running treats a missing overlay as not running. So the negative assertions, such as EnterVillage1 after the restart and the weapons-shop tutorial, pass when the overlay is absent as well as when it is inactive. The restart test pairs its negative check with a positive one, but the bow test's saved-data check is negative as well, so that test could pass without anything happening. The "while SkipDialog" loops depend on SkipDialog returning false once no dialog is left. That needs a look in TestLevel so these loops always end.